In the property getter that builds a core object's display name, the decision to wrap the name in double quotes lives in a local called `flag`, which says nothing about its meaning. Rename it so the quoting rule reads plainly, with no change in behaviour.

The getter looks up the business logic block for `CoreObject` and casts it to `IIECPLObject`. If that cast fails, the local is set to false and the name comes back quoted. If it succeeds, the local is true when `UnitCodeElement` is null or its `AccessQualifier` is greater than `UnitElementAccess.None`. The getter then returns `Name` bare when the local is true, and otherwise wrapped in quotes. The comment already states this rule, but the name `flag` hides which way round it works, so a reader has to trace to the return to learn that true means "unquoted". Renaming it to `withoutQuotes` lets the ternary read on its own.

This is a local rename only, so the condition, the comparison and the null handling all stay as they are, and no other code has to change. I could have inverted it into a `needsQuotes` form instead, but that flips both assignments and the ternary, which risks a logic slip for no gain. Existing tests of the quoted and unquoted names should pass untouched. If there are none, it would help to pin down all four paths: a non-IECPL block, a null unit code element, a `None` qualifier, and a qualifier above `None`.